Across the cheat code, the local that holds the player's status-effect manager is called `sme` in three places: the helper that applies a timed effect, the routine that heals and removes harmful effects, and the teardown that undoes the cheats. The abbreviation is cryptic and does not match the clearer naming used elsewhere in the mod, such as the menu layout code, which is getting the same treatment. I want these locals to read plainly, so the code is easier to follow and review. Behaviour must stay exactly as it is now.

Right now `ApplyEffect`, the heal routine and the teardown block each take `player.GetSEMan()` into a local named `sme`. Then they work through it. `ApplyEffect` reuses an existing status effect or adds one, then sets its ttl. The heal loop removes every hash in `BadEffects`. Teardown removes an endless rested bonus (ttl of 0 or less) and the active power effect. Nothing is wrong with the logic. The only problem is that `sme` is hard to read and says little about the type it holds.

I will rename the local to `seMan` in all three methods. That mirrors the `SEMan` type and the `GetSEMan` accessor, so a reader can see what it holds. Calling `player.GetSEMan()` inline at each use would drop the local entirely. But that adds repeated calls and longer lines, especially in the null-coalescing add-or-get and the guarded rested removal. A descriptive local keeps things compact. I am doing the same kind of cleanup in the layout code, where the running offset `toggle` becomes `y`, so naming stays consistent across the mod.

Each local is scoped to its own method, so the rename cannot collide with fields or other locals. I need to change every use in each method: both the get and the add in `ApplyEffect`, and the get plus both removals in teardown, or the build breaks. I'll leave the comments as they are. The near-duplicate rested-bonus comment in teardown is outside this rename's scope. No test should notice a difference. Existing checks on effect application, healing and teardown should pass unchanged, and a clean compile is the main confirmation.